On this report screen, typing anything into the from or to date box that is not a valid date and pressing Search crashes with an unhandled error. A bad date should simply do nothing. Also, when a rate group has no value at all for one of the tax amounts (cess, CGST, SGST, IGST or taxable value), that total goes blank for the whole rest of the search instead of counting it as zero, so the footer figures are wrong. Finally, the Clear button opens a different report (GSTR-2) instead of resetting this one.

Right now btnSearch_Click calls Convert.ToDateTime on txt_from.Text and txt_to.Text. That parses with the current culture, which suits the default texts, but it throws on anything the culture cannot read: a half-typed date, stray characters, or an empty box. There is no catch around it, so the user gets a crash. I will switch both reads to DateTime.TryParse, still with the current culture so the defaults keep working. If either one fails, I return early and leave the grid and totals untouched. I considered wrapping the whole handler in a try/catch or showing a message box. But a plain early return does what is wanted with the least change, and it doesn't hide real errors from the query further down.

The totals problem comes from lifted nullable arithmetic. Each Sum over the group's nullable amount columns can come back null, probably when the database sums a column with no non-null values. Adding null to the running _total value makes that total null, and the outer totals built from it stay null for the rest of the search. The existing comment says this outright. Coalescing each Sum with ?? 0 before the addition treats a group with no amounts as contributing nothing. I prefer that to filtering nulls inside the lambda or changing the totals to non-nullable types, because it touches only the five addition lines and keeps every variable's type as it is. I will rewrite the comment below those lines so it no longer describes the null-propagation behaviour. The grid row still copies its other columns from the group's first line, and I leave that alone.

btn_clear_Click currently replaces the parent's content with a new UCGSTR2Report. That is plainly a copy-paste slip, since it navigates away rather than clearing. It should create a fresh instance of this same report control. The same three problems show up in the sibling report controls (the B2CL, CDN, R1 CDN and similar screens). Each needs the same TryParse guard, the same ?? 0 on its five Sums, and its clear button pointed at its own type. I will make those fixes in all of them so the screens behave alike, and I still need to check the remaining report controls for the same pattern.

A test should pin down several things. Unparseable or empty text in either box must not throw and must leave the grid's items and totals unchanged. A valid range must still produce the same rows as before. A rate group whose cess (or another amount) is entirely null must add zero, and later groups must still add their amounts to the total, so the footer is a number and not blank. Clear must leave the parent hosting a new instance of the same report type.